The configuration stack layer is not thread-safe when a transaction commits or its contents are enumerated. A commit can interleave with another thread's reads or writes, and enumeration reloads and walks the in-memory entries lazily, so a concurrent change can corrupt it or make it throw. Commits and enumeration should each see and produce a consistent state under concurrent use.

WriteTransaction applies every pending key through UpdateKey and then calls Save once if anything changed. GetEnumerator calls Load and returns a lazy Where/Select over the entries collection. Neither holds syncRoot. The class already has that lock object, and other members probably use it. So two threads can interleave UpdateKey, Load and Save. Worse, the enumerator returned by GetEnumerator reads entries after the call has returned. Any lock taken inside the method would be released before the caller iterates, and a concurrent Load or update could then change the list underneath it.

I will wrap the whole WriteTransaction body in lock (syncRoot) so the updates and the single Save form one atomic step. In GetEnumerator I will hold the same lock around Load and add ToList before returning, so the snapshot is built while the lock is held. A snapshot is better than handing back a live enumerator, because a live one cannot be guarded by the lock. This assumes the Monitor lock is re-entrant if UpdateKey, Save or Load take syncRoot themselves. That holds for lock, but the other call sites still need a look. A test should commit transactions on several threads while another thread enumerates. It should show that nothing throws, that every committed key is persisted, and that each enumeration returns a consistent set of keyed entries.